The category tree on the stock screen is built by its own copy of the tree-building logic. The fault and RMA screens already have their own routine for this. Because the stock screen keeps a separate copy, its tree can drift from the other screens and show categories differently. The stock tree should be built the same way as the fault and RMA trees. The Category drop-down should still list every description from tbCategories.

Load_TreeView currently clears TvCategories and walks the sorted tbCategories reader. It splits each Description on a backslash. A bare main category becomes a top-level node. A sub category goes under the last top-level node when the main parts match, and otherwise it creates a new main node with the child under it. This depends on the sort order putting subs right after their main category, and it repeats what FrmFaults.Load_TVcategory already does. I want one source of truth, so I will hand the tree control to FrmFaults.Load_TVcategory. Rewriting a shared helper here would only add a third copy.

The combo box fill stays in this method: the same query, each Description added to CmbBoxCat, and the previous text restored afterwards. I still need to check that Load_TVcategory clears the nodes itself and uses the same backslash format, and that it does not leave the shared Reader open before ReadRows runs again. A test should confirm the node structure matches the fault screen for mixed main and sub entries. It should also confirm that CmbBoxCat keeps its selection.